The achievement tests press reward buttons and bump achievement counters by calling the game objects directly from the test thread. The host itself does these things differently: it dispatches them by name, and the server's replies come back on the main thread. Because of this, the tests skip the path a real player takes and may race with server callbacks. The tests should count achievements and claim rewards the same way the host does, so that what they check matches real play and does not depend on which thread happens to touch the objects.

Right now the tests call PlayManager.SP.AddAchievementCount with an AchievementType enum value straight from the test thread. They also call ChallengeRow(type).TouchRewardButton() on the AchievementChallengeItem found by ChallengeRow. Elsewhere the tests already drive the engine through EngineHost: Wait, Frame, and Call. The reward button's server answer arrives on the main thread. So when the test invokes the button in-process, the request starts from a different context than the answer, and the ordering the game normally relies on is not what the test exercises.

I want both operations to go through EngineHost.Call, the way the host presses buttons. Counting is simple. I call "PlayManager.AddAchievementCount" and pass the type name as a string, such as "clearWithTime30", "tutorialSummon" or "clearStage02". The loop that adds six clearWithTime30 counts stays a loop of six calls.

The button is harder because Call addresses objects by a name path, not by reference. I plan a small helper, Claim(AchievementType), that finds the row's index and calls "AchievementChallengeItem[" + row + "].TouchRewardButton". For the index, I use Array.IndexOf over FindObjectsOfType(typeof(AchievementChallengeItem)), searching for the row that ChallengeRow returns. That is the same enumeration ChallengeRow uses, so the index means something only if the host resolves AchievementChallengeItem[n] against that same ordering. I still need to confirm how EngineHost indexes objects. I prefer this over inventing a by-achievement-type addressing scheme in the host, because it reuses ChallengeRow's existing Single lookup, which already fails loudly when a row is missing or duplicated.

There is one edge case. The object list is fetched twice, once inside ChallengeRow and once for IndexOf. If rows were rebuilt between those two fetches, the reference would not be found and the index would be -1. The lookup happens without waiting for a frame, so it is probably stable. After a claim, the next lookup is fresh anyway. This matters for the second press on clearWithTimeZero after the first claim, because the UI may have refreshed the list in between.

The assertions stay the same, and they are what should pin this down. After the clearStage02 count, the server status must be Completed and the new-achievement icon must be set. After the first claim, the gem count must rise by exactly 10 and the status must become Claimed. After the repeat claim on clearWithTimeZero and the claim on the unfinished warriorKillSlime row, the gem total must still be gems + 10. The existing waits, a GameRun.WaitUntil on the gem count and EngineHost.Wait(1f) after each refused press, keep giving the main-thread answers time to land.